In the V-cut parser, the right reference side always comes out the same as the left when the left is fence. A cut referenced on anything other than fence or fence-opposite then uses one plane for both references. The right reference should always be the other of top and fence.

Right now leftReferenceSide is TopSide when referenceSide1 is FenceOpSide or FenceSide, and FenceSide otherwise. rightReferenceSide is then chosen by checking whether leftReferenceSide equals TableSide. That can never be true, so rightReferenceSide is always FenceSide, and the comment above it states this outright. In the case where the left side is FenceSide, both references resolve to the same bounding plane through GetBoundingPlaneByPosition. Any geometry built from the pair later on is probably degenerate.

The fix is to test against FenceSide instead. Then a fence left gives a top right, and a top left gives a fence right, so the two sides always differ. I'm also rewriting the comment so it no longer states the old assumption. Nothing else in the file needs to change for this. A test should cover a V-cut whose referenceSide1 is neither fence nor fence-opposite and check that the left reference is the fence plane and the right is the top plane. A second case should check that a fence-referenced cut still gives top on the left and fence on the right.